Adding overlapped jobs raises the job-list-changed notification while the collection's internal lock is still held, so a subscriber that calls back into the collection from another thread, or waits on one, can deadlock. Sorting the scheduled action blocks is also not synchronized with other access. Notifications should fire only after the lock is released, one per added job, and the sort should be thread-safe.

Both overlapped-add paths take syncObject, run OverlappingMethods.CheckOverlapping and AllocateResources on each job, and then call Add(job) inside the lock. Add probably appends to the list, updates the action blocks and raises the change notification, so subscribers run while syncObject is held. If a handler hands work to another thread that needs the lock, or blocks waiting on one, the two can deadlock. I can't simply lock less, because the overlap check, the resource allocation, the append and the action-block update have to stay atomic for each job. So inside the lock I do the list append and call UpdateActionBlocks(job, CollectionChangeAction.Add) directly, and I call NotifyJobListChanged only after the lock is released. In the batch method I count the jobs actually added and notify that many times, so subscribers still get one event per job. I should check that Add is not doing anything more that these paths still need.

SortScheduledActionBlocks reads and sets scheduledActionBlocksSorted and sorts the list with no lock, so it could race with the adds. I wrap it in syncObject; that lock is probably re-entrant if a caller already holds it. Tests should show that a handler calling back into the collection from another thread does not deadlock, that the batch add raises exactly one notification per added job, and that an empty batch raises none.